Several record parsers fill a `LedgerRecord` by calling each field as if it were a setter method, such as `result.Amount(...)` or `result.Memo(...)`. We want `LedgerRecord` to be used like an ordinary object with properties, so that filling one from a Sage 50 transaction record reads as plain assignments in every parser. Each field must still come from the same byte offset with the same conversion and trimming. Code and Title must still be derived from the type byte. A bad amount must still fail the whole record.

Each parser fills a new `LedgerRecord` field by field with calls like `result.Amount(CDec(...))` and `result.PostDate(...)`. There are four near-identical copies: this module, RecordLoader, RecordParser and SageRecordMapper. That call form only makes sense if the members act as setter methods. I want every one of them written as an assignment instead, for example `result.Amount = CDec(...)`. The shape of `LedgerRecord` probably has to move to settable properties, or already has, and that still needs a look, because every call site has to agree with whatever the type exposes. All four parsers have to change together, or the ones left behind stop compiling.

The values themselves stay exactly as they are. The offsets stay the same: 128 for the amount, 126 for the post date, 180 for the period, and so on through 93 for the memo. The `Trim` calls on the CP1252 strings stay, as do the explicit `CInt` wraps that RecordParser puts on both Int16 reads and SageRecordMapper puts on the Checksum read. Keeping each line a one-for-one rewrite makes this a mechanical change I can review by eye.

There is an obvious temptation to fold the four parsers into one shared routine while I'm touching all of them. I'm resisting it. That would change which module owns the logic and needs its own review. The narrower step is to keep each body and change only the syntax.

One ordering detail must survive. `Sequence` is set from `data(0)` and then read back through `Sequence()` to call `HeaderData.sdoIntegerToType`, which supplies Code and Title. The read-back can keep its empty parentheses, since that is still a valid way to read a parameterless property. The assignment must still come before the lookup, and the existing comments about that stay true.

Conversions now go through assignment, so I need to check that each right-hand type fits the property type under the project's Option Strict setting. This file assigns Int16 reads to `Period` and `Checksum` without a `CInt`, and `Balance` receives a Double. Both should probably compile, but I should confirm. `CDec` on the stored double still throws `OverflowException` for NaN, infinity or out-of-range values, so a malformed amount still fails the whole record.

A test should parse a hand-built byte record through each of the four entry points and assert every field. That includes the trimmed strings and the Code and Title derived from the first byte. A second test should check that a NaN at offset 128 still throws.